Troubleshooting logs from the recent-events list are hard to use. When a user taps a pregnancy diagnosis entry to edit a recovered event, edit an unsent one or view a group, the event is filed under the generic "Other" category. Other sections use their own unrelated buckets. Each section's taps should be filed under that section's own category, so support can filter logs by event type.

In the pregnancy diagnosis fragment's list click handler, all three branches call TroubleshootingSupportService.Instance.RecordEvent with EventCategory.Other. The branches are the recovered group (RecoveredPregnancyDiagnosisGroupModel), the editable unsent item gated on OtherFeature.DataEntry, and the fallback that opens the expanded group. The messages "Edit recovered event", "Edit unsent event" and "View event group" already say what happened, but the category says nothing about which section it came from. Sibling fragments have the same problem with different wrong buckets: removal uses OtherRemoval, heat uses EventEditing, liveweight uses Screens, dry-off uses UserAction, and BCS and EID use *_Actions variants. A support engineer filtering by category cannot tell these apart.

I'll use EventCategory.PregnancyDiagnosis and leave the message strings alone, so existing text searches keep working. I'm not adding a per-section message prefix because that would duplicate what the category already expresses. The branching logic and navigation in this fragment stay as they are. Across the sweep the other fragments move to Removal, Heat, Liveweight, DryOff, BodyConditionScore and AssignEid. I still need to confirm each of those enum members exists and check whether the old ones, such as BodyConditionScore_Actions, are still referenced anywhere before touching the enum. A test should tap each branch and assert the category and message recorded.